In the editor, the save prompt shown when a project closes does not protect unsaved work. When I create a new project and press Cancel at the "save changes?" prompt, the new project still replaces the one I have open. Opening another project does the same thing. If I answer Yes and then cancel the save dialog, or the save fails, my changes are thrown away anyway. An unreadable project file also resets the editor without asking about unsaved changes. Cancelling, or a save that does not go through, should leave my current project open and unchanged.

FileCloseProject already returns true when the user cancels the save prompt, and its summary says that true means the project is still open. Its callers ignore that value. The new-project handler calls it and then goes straight on to SetApplicationToNewProjectState and terrain creation. The open-project path calls it before viewportControlMain.SetToNewState and the wait form. So a Cancel only closes the dialog and the project is replaced anyway. There is a second gap. On Yes, FileSaveProject runs and control falls through to the reset. Its comment admits that a cancelled save dialog still discards the changes.

To fix the callers, I will check the return value and return early in both places. For the new-project case, that means bailing out after the project dialog has already returned OK. That is fine, because the comment says allocation only happens after FileCloseProject. For the open path, the check has to come before the viewport reset and the wait form, so nothing visible changes when the user cancels.

In FileCloseProject itself, I would rather not change FileSaveProject's signature to report success. I will read m_cProject.IsChanged after the save instead. If it is still true, the save was cancelled or failed, so I return true and keep the project open. This probably depends on FileSaveProject clearing IsChanged on success, and I still need to confirm that it does. I will also update the summary and the inline comment to match.

When GetProperties fails on the header, the code currently calls SetApplicationToNewProjectState directly, which wipes the project with no prompt. I will call FileCloseProject instead, so unsaved work is offered for saving first. If the user cancels there, the method returns anyway and the project stays open, which is the behaviour I want. Tests should cover these cases. Cancel at the prompt in both the new-project and open-project flows must leave the current project loaded and IsChanged still true. Yes followed by a cancelled save dialog must also keep the project. No must reset. An invalid file with a modified project must show the prompt.